Picking a cel colour from the timeline's look flyout does nothing visible today. Every drawn cell keeps the same fixed drawn brush, and no drawing numbers appear, even though "#" is on by default. Drawn cells should take the chosen colour and show their drawing number, so the timeline reads like an exposure sheet.

Right now `CellViewModel.Update` fills a drawn cell with the static `Drawn` brush. It never sees the timeline's look, and `MainViewModel` only hands it the key, range, rig and span flags. So the cel colour, the layer-colour option, the style and the drawing-number switch all have no effect. I'll pass `Look` as an optional last argument, defaulting to a plain `TimelineLook` so other callers keep working. The colour is the layer's `TagColor` when the look uses layer colours and the tag is set, and `CelColor` otherwise. In Blocks style that colour fills the cell; in other styles the fill falls through to the current-column or empty brushes and a `Mark` dot carries the colour instead. `DrawingNumber` is set only for a positive `Number` on a cell that does not continue the previous one. I'll cache one brush per ARGB value so a repaint hands back the same instance.

The test should paste a cel on frame 2, away from the selected current frame, so that the selection or current-column fill cannot hide the result. It then sets the colour through `SetCelColorCommand` and checks that one of the cell's visuals is a Border with that exact colour and one is a visible TextBlock reading "1". The XAML still needs to bind `Mark` and `DrawingNumber`.